Code that handles the building level-up and construction-complete response needs more data from the result model than it carries today. This includes the event ID, the evolved levels, character upgrade info and reward point details. That code can't build until these are exposed on the model.

Right now BuildingLevelUpAndCompleteModel and its nested Param are plain classes. Param inherits from BuildingCompleteModel.Param and adds only a few fields, such as the acquired items. Other code now wants fields the model doesn't have: an event ID, a list of evolved levels, the upgrading character's name and ID, and reward point data with a use-item category. I could edit the original file directly. Instead I'll make both classes partial and put the extra members in a separate partial file, which keeps the existing serialized definition untouched. I'm doing the same for DeckModel, QuestModel, CardModel, TalkReadModel, TalkReadLogModel and AssetsModel.

The partial keyword has to go on both the outer class and the nested Param, or the split definitions won't merge. Param keeps its [Serializable] attribute and its base class. The new fields need default initializers, an empty string and a new RewardPoint, so deserialization and consumers don't hit nulls. A compile check is the main test. After that, a deserialization round-trip should confirm the new fields populate and the inherited ones still do.